In the player info widget, the level-change handler's parameter has the same name as the value the level label is computed from, so the two are easy to confuse. The label's text expression also carries a cast that seems unneeded. The wanted outcome is clearer code that shows exactly the same level.

PlayerInfo_OnLevelChanged takes an int named levelsCount and ignores it; it just calls UpdateExperience. That method builds the label from playerInfo.Level - levelsCount + 1. There, levelsCount must be some other member, since it is not a parameter of UpdateExperience. A reader who sees the handler's argument may think the event value feeds the label, and it does not. I rename the parameter to levelsGained, which says what the event carries and no longer shares a name with the value the label reads. I leave the handler's behaviour alone, because wiring the argument into the label would change what is shown.

The (int) cast around the subtraction is probably redundant because Level and levelsCount are probably both ints, but I still need to confirm their types. If either is a float, dropping the cast would change the text, for example by showing decimals. A test should set a known Level and levelsCount, raise the level-changed event, and check that the label text is the same integer string as before. The other files in this pass only rename locals, and nothing else depends on this parameter name.